Some source files in the Soporte module still declare and import the old SynoBex namespaces after the rename to EnlaceComercialPro. The BriteVex Cotizador controller should join the others under the new namespace, so it compiles and is found with the rest of the Soporte controllers.

Right now this controller lives in SynoBex.Modulos.Soporte.Controllers and imports SynoBex.Services, SynoBex.Modulos.Crm.Servicios, and the SynoBex Integraciones and Soporte namespaces. The other Soporte controllers and services are moving to EnlaceComercialPro.*. Once they have moved, these usings would point at namespaces that no longer exist, so this file would not compile. Its controller would also sit apart from the partial classes and siblings in EnlaceComercialPro.Modulos.Soporte.Controllers. The CRM types such as ICrmDbContext are no longer under Modulos.Crm.Servicios. They are now referenced as EnlaceComercialPro.Services.Crm, so I need to map that import on purpose rather than just swapping the prefix.

I leave the Microsoft and Data usings alone and only rename namespaces. The Integraciones and Renovaciones namespaces keep their relative paths under the new root, but I still need to check that those files were renamed too. Any fully qualified SynoBex.* references further down the file also need a look, the way HelpDeskExtrasService had inline Modulos.Crm.Servicios qualifiers. A clean build of the whole project is the real test, along with a quick check that the Cotizador ingestion endpoints still route.